Raijin's trial room has only an empty "Waves" object with a mesh renderer, so nothing ever sweeps across the room. The trial needs waves that cross the room, hurt the hero they touch, and push him along the way they travel. Without them the trial poses no danger.

Today the Raijin room builder sets trial.m_waves to a bare child named "Waves" that carries only a MeshRenderer. It has no colliders and no movement, so whatever RaijinRoom does with m_waves has nothing to collide with. I want a helper beside the other room pieces that builds the Waves parent with real wave children under it. Each child is a trigger box at ROOM_HALF_WIDTH sized 2 by 4 by 4, with a SpikedPlatform for damage and knockback, a mover to carry it, and a MeshRenderer. I set the mover to travel sideways, not up and down, reversed, as a one-way loop, across 2 × ROOM_HALF_WIDTH. It runs from the right wall to the left and then starts again from the right.

The count of two, the speed of 10, and the box size are guesses. I stagger the waves by giving the second a delay of half the crossing time, so they never overlap. The Raijin builder then calls this helper instead of making the bare child. A test enters the Raijin room with health at 1000 and waits up to 300 steps for a hit. It checks that health drops to exactly 900, which assumes a spike hit costs 100, so I should check that SpikedPlatform's damage really is 100. It also checks that the hero ends up more than 1 unit left of where he started within 30 steps, which pins the leftward push.